The hookshot-wall test only checks that the cat ends up at roughly the right x position. It never checks that the hook really latches onto the wall's dash target. Nor does it check that the target switches off once used and comes back after its timeout. The wall prefab built for tests is also likely not sized like the real one. That matters: a regression in target selection or in the re-enable timing would pass unnoticed. I want the test to cover the whole dash-target cycle.

Today the test places a vertical wall shape at x 5 from y -2 to 3 and presses Action. It asserts that a hookshot exists, steps a fixed 30 frames, and expects the hookshot to be gone and the cat's center x to fall between 3 and 4.3. That passes whether the hook hit the "Hookshot Wall Dash Target" or just the wall collider, and it says nothing about the target's lifecycle. The test prefab is probably part of the problem too. The target is an unscaled object with a default CircleCollider2D and no SpriteRenderer of its own. So I'll give it a 0.2 scale, a SpriteRenderer, and a collider radius of 5, so its effective size is probably closer to the real asset's. I'm inferring that last point, and it's worth confirming against the real prefab.

In the test I'll move the wall to x 6, spanning y -2 to 4. I'll fetch the target's Collider2D after setup, fire, and after two frames read the Hookshot's private "surface" through Host.Wire.Get. It should be the target's transform. Rather than a fixed 30-frame step, I'll step until the hookshot ends, capped at 30 frames, so minor timing drift doesn't make the test flaky. After that the cat should be within 2.2 units of the target, and the target collider should be disabled. It should stay disabled after 4.3 seconds and be enabled again after another 0.5. That brackets the timeout without fixing its exact value. I'll also rename the test to describe this behaviour.